The main menu's start-up flow is changing, and the menu tests still expect the old behaviour. A new guest should see a balance of 0 until the welcome pack is collected, and only then the pack's 500 coins and 10 bills. The FTUE start window should open with its welcome text. From a team's second session on, the menu should open by itself on the offer for the team's category. The bills offer should come from the monetisation rules after three straight losses, not from tests feeding offer data in by hand. The tests need to check this real flow.

Right now the first-menu test expects "  500 " coins and "  10 " bills straight after the menu loads, before the welcome pack is collected. Under the new start-up, a new guest's balance belongs to the welcome pack and counts up when the pack is collected. So before collection I expect "0" coins. After tapping RecogerPackBienvenida I expect "  500 " coins and "  10 " bills. While the FTUE window is open I also want to check its first text, "¡Bienvenid@ a la liga!". That way the test shows the window is really showing, and not just that VentanaInicio is active. The energy check ("6/18"), the blocking background and the duplicate-session panel assertions stay as they are.

The offer tests open the category offer today by tapping AbrirPanelOfertaGeneral on a fresh menu. That no longer matches the game: the offer for the category now opens as part of the menu's start-up, but only once the team is past its first session. I could keep tapping the button on the first session, but that would skip the path players actually hit. Instead I'll add a small helper in the test class. It reaches the menu, moves to another session, and returns the Animator of oferta_equipacion. The buy test can then assert "abrir_panel" on that animator without any tap, and still check the "  200 " price.

AnOfferOwnedIsNotOfferedAgain needs more care. The start-up has already set the "abrir_panel" trigger. A later assertion about the button could pass only because that trigger is still set. So the test will close the offer with CerrarOferta and reset the trigger. Then it taps the general offer button and asserts that the panel opened again before buying. After the purchase it resets the trigger once more and checks that the button no longer opens an offer the team already owns.

The coins-versus-price test currently builds a money offer by hand, using DatosOferta with DameDatosOferta(5, 1). That avoids the monetisation rules, which should be the thing deciding when the bills offer appears. I'll create the real trigger instead. I'll write three losses in a row for the team's statistics, both to the stored statistics node and to the in-memory statistics object. I set both because the menu may read either one, and I'd rather not depend on which. Then I need the menu to run its start-up again. Tapping BotonIdiomaEnglish and waiting for the menu probably does that. After that I'll assert that oferta_billetes opened, and run the decline and failed-receipt purchases against that panel. The end checks stay the same: billetes stays at 10, there are no type-8 articles, and the coin check still leaves a single type-2 article.

The same start-up change affects tests outside this file. Any test that goes past the first session now finds the category offer open. It has to close that offer before tapping other menu buttons, such as challenging a friend or playing matches. Registration now shows the guest's coins until the registered welcome pack is collected. After a match, the XP window comes first and the coins won count up after it closes. The FTUE landmark count also changes. All of those suites need matching updates.

What these tests should lock down is order and timing, not just final values. The balance must be 0 before the pack and filled in after it. The category offer must open without a tap after the first session. The button must reopen the offer only while it is not owned. The bills offer must appear from the loss streak alone. Paying with money must never grant bills or the article without a valid receipt.